The two kinds of IVA breakdown in the fiscal pre-close evidence pages have enum member names that do not match what the user sees. The pages title them "Conceptos" and "Integración", but the code calls them a single concept and an amount. This makes the branching hard to read and easy to get wrong. The kinds should be named after the two views, with no change in behaviour.

In the retained-evidence page, `current.Kind == IvaDetailKind.Concept` does two jobs. It chooses the "Conceptos" or "Integración" prefix of the detail title, and it decides whether to render the concepts explorer at width 52 or the income or payment explorer. When a detail is opened, the same test decides whether to call `Service.ConceptsAsync` or to filter `view.Incomes` by direction and field. The transferred-evidence page branches on the other member, `Amount`, for its IVA and IEPS breakdowns. "Amount" and the singular "Concept" do not match the titles. A reader has to work out that an amount detail is the integration view.

I am renaming the enum members to match the two views instead of adding comments. The names then say what the branches do, and the compiler reports every place that still uses an old name. This covers this file, the transferred-evidence handlers, and the enum definition, which I still need to find. Any tests or other pages that use the members also need a look. The branches keep the same structure, so behaviour should not change. A test should confirm three things: a concepts detail still calls the concepts service under a "Conceptos" title, an income integration detail still filters the held incomes, and a payments integration detail still renders the payments list.